Several classes, including the fishery manager, the player's fishery model and the achievement manager, are declared as partial, with members such as fishery switching, the fishery animation controller, per-fishery story quests and the unclaimed achievements list kept apart from the main class body. That makes them hard to find and follow. Each class should live in one declaration, with behaviour unchanged.

FisheryManager is a partial class. Its main body keeps the list of fishery models and resets CurrentFisheryModel and the claimable collections count from player info. The request to change fishery and the lazily created animation controller probably sit in another partial piece, and that location still needs a look. I'm folding those members into the main class and dropping the partial modifier, which means adding usings for System (for Action) and the animations namespace. I'm doing the same for FisheryModel (its story quest list and current story quest) and for AchievementManager (its Quests view). After that, any leftover partial declarations for these types have to go, or the build fails on duplicate members or on a partial mismatch.

The fishery switch keeps its shape. It sends a ChangeFisheryRequest through SendDataAndRegister and, only once the ChangeFisheryReply arrives, sets CurrentFisheryModel from GetFishery and invokes onChanged. The controller is added to the game object with AddComponent on first access and cached after that. A test should check that the callback fires after the reply and not before, that the current fishery then matches the requested id, and that reading the controller twice yields one component. I'm also tidying small things elsewhere while here: clearer local names and removing single-use temporaries.